A character that hunts around a spot doesn't behave right today. A GOGOGO move gets its target set, but there is no steady, paced movement toward it: not on foot, not by flash on the same map, and not across maps. Skills are queued in the skill buffer but never cast. After a return to town, the return triggers only pause and come back if something else sets the recheck time. The bot should walk, flash or cross maps about once a second, cast each queued skill once, and time the return-to-town pause on its own. Tests should cover all three.

Right now the skill routine fills `MySkills.SkillBuffer`, and the existing test only checks what sits in that buffer. It asserts the skill IDs pile up as 101, then 101 and 102, and so on, and that `this.Actions()` stays empty. So nothing ever reaches the client. With the loop in `RunSelectedRoutines` now sending each buffered skill through `AttackTarget` and removing it, the test has to look at what is posted instead. I'll add a `casts` helper that takes the actions and clears the client, and a `cast` helper that builds the expected `ActAttackTarget` string. The expected sequence per tick then becomes: nothing with the option off; 101 on target 600; 102 alone at 1% MP; then 101 and 102 on target 600 and 312 on target -1; then 100, 101, 102 and 312 once the cooldown has passed. I also want to assert that the buffer is empty after a tick, so "cast once" is pinned and not just "cast".

For movement, the new `MoveTowardTarget` runs at the end of both branches of `RunSelectedRoutines` and is spaced by `TryAcquireCooldown` with 1000 ms. The test puts the character 63 tiles from the spot on the last map of a long move, with `HorseType` 0. Three ticks should give exactly one `ActMoveTo`, which shows both the on-foot path and the once-a-second limit. Clearing `MyFlag.CooldownStamps` then lets me check the flash branch, which should give `ActMoveToPoint` with false, and the across-map branch, which should give `ActMoveToCoordinateAcrossMap` to map 11 once `MoveAcrossMap` is on. One case needs care. While `MoveLongTrigger` is set the across-map branch must not fire, because the long-move routines take their own hops. Probably the existing long-move test, which expects two horse mounts and then one across-map act, still holds. I should still run it, since a new mover at the end of the tick could add a stray act there.

For the return to town, the old test set `VeThanhRecheck = 60000` by hand and then zeroed it. Now `UseHealItem(true)` sets `VeThanhReset` to 10000 and `VeThanhRecheck` to 60000 itself and restarts `veThanhFlagTimeStamp`. So the pause part comes out of the long trigger test and moves into a test of its own. In that test, five ticks at 20% HP against a threshold of 30 send exactly one return. Ten seconds later the status is IDLE, `cboxVeThanhHetMau` is off and no second return has gone out. Another sixty seconds brings the trigger back, and that tick sends the second return. How `CheckReturnToCity` compares the elapsed time with these two values still needs a look, to be sure the boundaries fall as the test assumes.

To move time along I don't want to set the stopwatch's private `elapsed` field to an absolute value, which is what the path test does now. An `Age(watch, ms)` helper instead adds ms scaled by `Stopwatch.Frequency / 1000` to whatever is there. That lets me age the same stamp twice, first by 10 s and then by 60 s. It also works on a running watch, since the running part is added on top. The path test switches to `Age(..., 2000)`, which means the same as the old two seconds' worth of `Frequency` ticks on a fresh watch.

The reflection depends on the runtime keeping a field named `elapsed` that counts in stopwatch ticks. The existing test already depends on that, so I'm not adding a new risk.

Last, the test names should say what they now pin. The trigger test no longer covers the pause after arrival, and the skill test checks that each skill is cast once, not that it is queued once.